Ending polling on the server does not work. The end-poll request is not reliably run, and the regular routine does not resume afterwards. A server with no routine set can also fail when the routine step runs. Ending polling should stop it cleanly and let the routine carry on.

Today `EndPolling` first queues the `EndPollRequestCommand` through `AddNewCommand`, which probably signals `synchBlock`. Only after that does it clear `_pollingIsActive` and call `synchBlock.Reset()`. The Reset is meant to drop a stale wake, but it can also drop the wake that was just raised for the end-poll command. In that case the stop command waits until something else wakes the thread. It may also be picked up while the flag still says polling, and the routine does not come back.

The fix is ordering, not another signal: clear the flag, reset, then queue. The fresh wake from `AddNewCommand` then survives and is handled outside polling mode. I keep the Reset so that older pending signals are still discarded. `ExecuteRoutine` calls `_routine` directly, so a server with no routine set probably throws there. Invoking it only when it is non-null avoids that.

A test should poll, end polling, and check two things: the board stops sending lines, and a routine set through `SetRoutine` runs again afterwards.